The example takes a lowered top-SOH threshold in MB and only acts on it deep into the run, after the debug session has been prepared and issues collected. If the value is below what the thresholds tab accepts, or equals the current threshold, the run is wasted. It should reject such values right away with a clear message and a failing exit code.

Today the spinner for IssueType.TopSoh is fetched late, just before the program prints the current and lowered threshold and assigns lowerSohThresholdMB to spinner.Value.Value. Everything before that point runs regardless: PrepareForRun, the session output, the clipboard summary. A value under spinner.Minimum probably gets clamped or rejected by the control. A value equal to the current value makes the before/after comparison that follows meaningless. Either way the user learns this only at the end, or not at all.

I'll fetch the spinner right after the status bar is printed, before PrepareForRun. If lowerSohThresholdMB is less than spinner.Minimum, or equals spinner.Value.Value, I'll write a specific message to stderr and return 2. The later lookup then goes away, and the later code reuses the same spinner variable. Equal to Minimum is still allowed, since the check is strictly less than. A test should check that a value below Minimum and a value equal to the current threshold each return 2 before any session is prepared, and that a valid value still runs through.